When saving a message's attachments, the CSV writer decides how many to process from two sources: the mail item's own attachment list and the attachments MailBee reads from the EML file. This is hard to follow, and it can fail when the two disagree. The attachments saved should be exactly the ones MailBee lists in the EML, and a message with none should save nothing without error.

Today the code wraps `_object_Mail.Attachments` in an `ArrayList`, casts it straight back out as `_MessageAtch`, and uses it only for its count. That count becomes `cnt`, but whenever `obj_Msg.Attachments` from MailBee has any entries, MailBee's count replaces it. So the two only differ when MailBee finds nothing and the item still lists attachments. In that case the loop starts, `_Attch` is still null, and the loop breaks. If MailBee's collection were null, the `_Attachments.Count` check inside the loop would throw. The comment about `_Attch` keeping the previous attachment past the end of the collection describes a case that cannot happen, because `cnt` always equals MailBee's count whenever that count is positive. The cast of the item's list to `ArrayList` is probably fragile as well.

I'll take `cnt` from MailBee alone, treating a null collection as zero, and index `_Attachments[attachmentIndex]` directly. That makes the index always in range and removes the null guard and the wrap-and-cast. I'm not reconciling the two lists, because only the EML's attachments can actually be saved. The loop body after `_Attch` is assigned stays as it is. A test should cover three cases: an EML with several attachments, where each one is saved once in order; an EML with none while the item lists some, where nothing is saved and nothing throws; and a null MailBee collection.